The CEV local volatility process is not properly separated from the plain local vol model. Creating one loads the plain local vol template and shows the stock icon. Its names and JSON template key do not follow the CEVLocalVol naming. The written NAME line does not carry the process's own name. Its volatility input is a generic surface rather than the tenor-by-strike SIGMA surface the local vol models read. Setting a parameter of the wrong type, or null, crashes. CEV local vol scenarios should build, save and load as a model in their own right.

Today CEVLocalVolViewModel describes itself as "CEV_LOCALVOL" with the display name "CEV Local Vol Model" and ModelType.CEV_LOCALVOL. It borrows the "stock_section_icon". Its volatility input is a VolSurfaceViewModel named "VOLSURFACE", and the constructor has to reach into that wrapper's inner VolSurface_ to set RelationWith_ to ANY. build_new_model asks the template table for "LOCALVOLNEW", which is the plain local vol template. So a new CEV process starts from another model's text and gets KeyMap_ from it. build_contents writes NAME= from `dp`. What `dp` holds is unclear, but it is not this process's Name_, so the NAME line can disagree with the process it belongs to.

The volatility input is the main mismatch. The local vol models read a SIGMA surface keyed by tenor columns and strike rows. That surface writes NAME_SURFACE_TENOR, _STRIKE, _VALUE and the _SURFACE_REF keys. I'll switch volSurface_ and the VolSurface_ property to VolTsSurface named "SIGMA". I could keep the view-model wrapper and just rename it. But that keeps the awkward step of configuring an inner object after construction, and it would not emit the keys editor_build expects for local vol input. With VolTsSurface the call in the variable refresh becomes refresh_curve_variable. It lists "None" first, then the scenario's VOLSURFACE variables, and keeps the current reference. In load_json_template the reset becomes VolTsSurface_Ref_ = new VolSurfaceVariable named "None".

The identity strings move to "CEVLocalVol" for BuiltInName_ and SectionName_, and "Constant Elasticity Variance Model(LocalVol)" for the display name. The enum member becomes ModelType.CEV_LocalVol and the icon key "cev_local_section_icon". The template row becomes "CEVLOCALVOLNEW" and the JSON template key "template_cevlocalvol". MODEL_TYPE is still written with ToString().ToUpper(), so the emitted value stays "CEV_LOCALVOL" and editor_build, which ignores case, keeps parsing it. I'll update the comment to name the new enum member. NAME will come from Name_.

setParameter currently does an `as` cast and dereferences the result right away, so any other type, or null, throws NullReferenceException. I'll fall back to a fresh CEVLocalVolModelParameter with `??`. The method then assigns X0_ and the curves from default values instead of crashing. That only holds if the default constructor builds RfCurve_ and DivCurve_ with non-null YieldTsCurveData_, so that needs a look. The rest of setParameter, where the surface data is copied, has to target VolTsSurface now, probably via setSurfaceData, and I need to check it. I'm also adding setDriftCurve(List<string>, CurveData.ThisData) with an empty body for now. That is why System.Collections.Generic joins the usings.

Several things outside this class must move with it. The ModelType enum needs CEV_LocalVol, and the icon resource has to exist, since TryFindResource quietly returns null. The database needs a CEVLOCALVOLNEW template row, or build_new_model throws "process is no exist". The template_cevlocalvol JSON file must exist. Saved scenarios written with VOLSURFACE keys will not map onto SIGMA, and whatever creates models by ModelType or BuiltInName_ must use the new values.

Tests should pin these down. build_contents emits NAME equal to the process's Name_, MODEL_TYPE=CEV_LOCALVOL, and the SIGMA surface keys. build_new_model requests CEVLOCALVOLNEW. setParameter(null) and a mismatched parameter type leave default values without throwing. load_json_template resets every reference, the surface included, to "None" and reads template_cevlocalvol. After a refresh, the surface keeps its selected variable while its list is rebuilt with "None" first.